The daily reward screen opens from the social tab's daily button but does nothing. Players should be able to claim one reward a day from a reward table, with a streak that grows on consecutive days and restarts after a missed day. The screen should show the current streak and hide its claim button once today's reward is taken.

The daily screen class is getting its claim logic: a streak count, the last day claimed, the longest streak, and a reward table read from Resources. It also gets two serialized fields, streakText and claimButton, which its view refreshes on Show. In this setup file, Program builds the runtime prefabs by loading each from Resources and attaching components to named children, the way it already does for the particle flow and the enchant effect. Nothing does that for the daily screen yet, so the loaded prefab has no screen component and its fields are null. UpdateView checks both fields for null and simply does nothing, which is why wiring them up matters.

I'll add a BuildDailyRewardsPrefab helper. It loads "UI/" + PrefabScreenName, adds UIDailyRewards, puts a TextMeshProUGUI on the "Streak" child, and points claimButton at the "ClaimButton" child, using the existing Child helper. The setup entry point then calls it. The test wires its own claim child and pins down several behaviours: one claim per day, the button hiding after a claim, streak growth on the next day, the restart after a gap, and that the longest streak is kept.